The service file in the Fentevo.Rest.Services.Counters namespace carries a pile of using directives for namespaces it no longer seems to need: globalization, counter actions, counter action logs, statistics, the LIS gateway and conditions. Trim it to the imports it actually uses so its real dependencies are clear.

Today the file opens with Fentevo.Application.Services, Fentevo.Domain and the shared Responses and Requests namespaces. It also pulls in Fentevo.Globalization, the Domain CounterActions namespace and the CounterActionLogs namespaces (both the Application and the Rest ones), Apps.Statistics, Domain.Statistics, the LISGateway communication namespaces and Application.Services.Conditions. These extra imports make the counters service look coupled to statistics, the LIS gateway and conditions. This looks like the same cleanup being done across the REST service files, such as the Lunch service, where unused imports are being dropped and types are being split into their own files.

I plan to keep the four imports that look needed and remove the rest. Before removing each one, I still need to check that no type in the file resolves through it, including extension methods and enums. A removed namespace that provides an extension method would only show up as a compile error. The proof will be that the project builds cleanly. Behaviour should not change, so the existing counter service tests should pass without any change.